Importing Mercos orders writes wrong data in several places. Items can be attached to whatever order was last inserted for the filial instead of their own order, and take that order's currency. If the vendor lookup finds nothing, the previous order's vendor is silently reused. The item's total in currency is rounded to a whole number, using banker's rounding. The tax-nature fallback for materials runs even when the nature for the client's state exists. Each imported item should carry its own order, vendor, precise currency total and correct nature.

Today `PopularPedidoItem` does not use the order `BaixarItens` is working on. It calls `BuscarUltimoPedidoInserido` twice and takes the order code and the currency from the last order inserted for the filial. That only holds if items are written right after their own order. When `BaixarItens` runs for an older order, or another order is inserted in between, the items get the wrong order code and possibly the wrong `CodigoMoeda`. That currency then drives the quotation used for `ValorUnitarioMoeda`.

`BaixarItens` already receives `codigoPedido`, so I keep it in a field, `_codigoPedidoEmpresarial`, set at the top of `BaixarItens`. `PopularPedidoItem` reads that field, and the currency comes from `_contexto.Pedidos` filtered by that code. A parameter on `PopularPedidoItem` would make the flow more explicit, but the service already passes per-order state through fields like `_codigoVendedor`. The field keeps the item builder's signature and its call sites unchanged. It is overwritten on every `BaixarItens` call, so it cannot carry a stale value between orders. If no order matches the code, `FirstOrDefault()` returns null and reading `CodigoMoeda` throws. Since the code comes from the caller, the order should exist, but I'd like that confirmed.

`ValidarVendedor` writes into `_codigoVendedor` but never clears it. If neither the filial's mobile links nor the user's mobile id resolve, the field still holds the previous order's vendor and the check passes with the wrong person. Setting the field to 0 at the start of the method makes a failed lookup fail the vendor check. That depends on the check treating 0 as not found, which I still need to confirm where the result is consumed. `BaixarItens` repeats the `PopularPedido` lookups, so both paths benefit.

`ValorTotalMoeda` uses `decimal.Round` with no digit count. That rounds to an integer with banker's rounding, so 10.5 becomes 10. The other amounts here, such as `valorDescontoPreRateio`, round to 7 places. I make both branches, the converted one and the same-currency one, round to 7 as well, so the currency total matches the unit value times the quantity.

The CME fallback conditions mix `||` and `&&` without parentheses. `&&` binds tighter, so a missing `CodigoCmeFuf` triggers the next fallback even for a same-state client whose DUF is present. That can replace good material data with a filial-level default. The intent is to fall back when the nature for the client's situation is missing: DUF when `ufEmpresa == ufCliente`, FUF otherwise. A conditional expression inside the null guard says exactly that, and all three steps need the same fix. The final selection after the fallbacks keeps its current shape. If `BuscarDadosEmpresaFiliais` can return null, the later member access would still fail, and that is worth a separate look.

Tests should cover each fix:
- Two orders processed in sequence, with items for the first written after the second is inserted. The first order's items should keep its code and currency.
- A vendor lookup that succeeds for one order and finds nothing for the next. The second order should be rejected.
- A quantity and unit price whose product has a fractional part, such as 10.5. The total should keep it to 7 places.
- A same-state client with DUF but no FUF, and an out-of-state client with FUF but no DUF. Neither should fall back.
- The opposite cases, with the relevant nature missing, which should still fall back.